When a speaker combination has a crossover set but was never given a full-range flag, asking a speaker configuration whether that combination is full range throws. It should simply answer "not full range." Auto-generated targets, such as a receiver's targets built without a sub, need that to work.

Right now the lookup in the configuration guards its call to `tci.get_IsFullRange(c)` with `tci.contains(c)`. The existing comment already says that `contains` checks the crossover map. So a combination like Center that has `set_Crossover` applied but no `set_IsFullRange` call passes the guard, and then `get_IsFullRange` throws an `ArgumentException` because `isFullRange` has no entry for it. The guard is testing the wrong dictionary.

I'll add an internal `containsFullRange` on `TargetCustomizationInfo` that checks `isFullRange.ContainsKey`, returning false for a null combination. The lookup will then guard on that, so a missing flag falls through to the not-full-range path. I'm not loosening `get_IsFullRange` to return false, because other callers probably depend on its throw. I'm also not changing `contains`, because it answers a different question. A test should build a target with only a crossover on Center and assert that `isFullRange` is false. An auto-target test for a receiver with no sub should pin down that Fronts are full range and Center is not, in every profile.